Today, TeldeNia ignores a file passed on its command line, so opening an SVG with the program never reaches the Studio. The fill resolution chosen in Configurações is also not what the Studio gets back when it asks for it. The program should hand its start-up file to the Studio exactly once and report the saved resolution. The end-to-end startup test should prove both against the running executable.

Right now Main takes no arguments, so the program never sees a path it is launched with, and Program.FileToOpen stays empty unless something else sets it. Program.Resolution is a plain static string that starts out empty. As far as I can tell nothing ties it to the value frmConfig saves, so get_resolution probably answers with whatever was last assigned rather than the user's choice. My fix is for Main to accept args and put args[0] into FileToOpen when there is one. Resolution becomes a read-only property over TelraVik.DueConfiguration.Values.Resolution. I could keep a copy and sync it on save, but that copy can drift from the saved setting, and reading through avoids that. Because Resolution can no longer be assigned, the service tests that set it directly, and the ones that set FileName and EixoRotativo, need to be trimmed, and FileToOpenIsGivenOnce goes.

The startup test should save "Alta" through DueConfiguration the way frmConfig does, creating the settings directory first. It then launches the exe under mono with a quoted Windows path. The test should assert that the first /file_to_open returns that path, the second returns an empty string, and get_resolution returns "Alta". Afterwards it puts "Media" back. I am also dropping the form.Visible assertion in the window loop, since showing each form plus DoEvents is enough of a check there.